The addresses and phone numbers editors each repeat the same boilerplate. Each declares its own Added/Updated/Deleted lists, loops over the changed rows and sorts each into new, removed or updated. Each also walks the rows to check by hand, finding the "txt" box and the "fld" wrapper for every required field. This duplication makes every new row-based editor costlier to write and lets the copies drift apart. Both editors should share this logic, with no change to what users see or to how changes are reported.

Today AddressesControl.GetAddressChanges builds an AddressChanges with three List<Address> fields. It iterates ReadRows().Where(r => r.Changed) and builds an Address from row.ID and row.Values[0..6]. A new row (ID 0) goes to Added, a removed one to Deleted, and anything else to Updated. PhoneNumbersControl does the same for PhoneNumber. EnsureFieldsAreValid loops RowsToCheck() and calls manager.EnsureFilledIn with FindControl("txtStreet1") and FindControl("fldStreet1").ClientID, and does the same for City. The phone control does this for Number, with a regex and a second message. Only the item mapping and the field names differ, so the repetition lives in both subclasses.

I'll move the list trio into a generic Changes<T> on RowsEditorControl and keep AddressChanges as an empty subclass, so callers keep the type and the Added/Updated/Deleted fields. A base GetChanges<TChanges, T> takes only the row-to-item mapping. A base EnsureFilledIn(manager, name, message, pattern, patternMessage) builds "txt"+name and "fld"+name. This relies on the box and field naming convention, which the Boxes summary should state. Once the helpers own the loops, ReadRows can become private and RowsToCheck can fold into EnsureFilledIn. The row filters must stay exactly as they are: rows that are not removed and either existing or changed. That keeps a blank new row left blank unchecked. A test should confirm that a new, an edited and a removed row each land in the right list. It should also confirm that the validation messages still target the same fld ClientIDs.